The main scene never handles touch input, so on phones and tablets nothing responds when the player taps or swipes. Setting up the main scene should provide touch handling next to the other in-game managers, so that mobile builds are playable.

MainScene builds its managers in code. Each one is a named object from Kit.Obj with its component added: RevivalManager, ThirdPartiManagerIngame, checkAchieve, FPSDisplay, GoalManager, continueUImanager. No object in that list handles touch. I'll add a TouchManager the same way, on its own object named "TouchManager", placed next to checkAchieve. checkAchieve is also added without keeping a local, and nothing in this method needs a reference to TouchManager. I'm keeping to the one-object-per-manager pattern and not putting the component on an object that already exists, so it stays easy to find by name and doesn't depend on the lifetime of another manager.

I still need to check how TouchManager finds the things it drives: the ball, and probably the new front camera and ball that the scene builder now creates. If it looks them up in Awake or Start, creation order may matter. A test should load the main scene and confirm there is exactly one TouchManager object, and that a simulated touch reaches the ball.